The app's startup code keys its native-message handlers on ids with inconsistent, unclear names. The forced-logout handler uses a snake_case id. The passport kick/bind handler is keyed on an id named for opening a dialog. Other screens, such as the QR-code login dialog, register the same passport handler under a different command id. Each handler should be keyed on a clearly named id that matches what it handles, shared by every screen listening for that event.

At startup, when `m_BIsFirst` is set, the app registers `OnKickOff` under `CppMsgId.kick_off` and `OnPassportKickBind` under `CppMsgId.PushOpenDialg`. `OnDestroy` removes the kick-off delegate using the same id. The `PushOpenDialg` name says nothing about passport kick/bind. The QR-code login dialog keys its own `OnPassportKickBind` on `Network.CMD.Recv.CMD_PPT_PRIVATE`. So it is hard to tell whether both screens really listen for the same message, and that still needs a check. I am moving the message ids used across the project onto consistently named `CppMsgId` and `Network.MessageId` members. Here that means `CppMsgId.KickOff` and `CppMsgId.PassportKickBind`, and the QR dialog switches to the same `PassportKickBind` id.

Registration and removal must use the identical id. Otherwise `RemoveDelegate` quietly misses and the handler lingers, so `kick_off` has to become `KickOff` in both places. `OnDestroy` still removes only the kick-off delegate and not the passport one. Whether that is correct deserves a separate look. Every other reference to the old names across the project must be updated too, or the build breaks.

A test should check three things:
- a kick-off message reaches `OnKickOff`;
- a passport kick-bind message reaches the startup handler and the QR dialog's handler;
- after `OnDestroy`, the kick-off handler no longer fires.